The two record-search helpers in the chart record base class have opaque names that say nothing about their purpose. The chart parsers that call them are hard to read and review. They should have descriptive names, and parsing behaviour must stay exactly the same.

Today `m_b` scans the record list from `start` to the end and returns the index of the first record of the given `BiffRec` type, or -1. `m_c` answers whether a record of that type appears among `count` records from `start`, stopping early at `records.Count`. Callers use both at important points. `ShapeFill` decides whether to read the picture group by looking ahead for PICF. `AxisGroup` reads a type-0 axis as a category axis only if AXCEXT appears within 5 records. `DataGroup` and `WindowViewRecords` step through DAT, BEGIN, LEGEND, END, WINDOW2, PLV, SCL, PANE and SELECTION. At each call the reader has to look up what `m_b` or `m_c` means.

I'll rename the methods in place to `FindRecord` and `ContainsRecord` and update every caller. I won't add aliases next to the old names, because two names for one search would only spread the confusion. The bodies stay untouched, so nothing changes at the edges: a start past the end still gives -1 or false, and the `records.Count` bound still holds. Comments that still mention the old names, such as the one in `DataGroup`, need a look. Existing parsing tests should pass unchanged. Worth pinning down: -1 when a type is absent, and the lookahead window being cut off at the end of the list.